Sound volume levels are hard-coded as bare numbers at every play call across the game controller, the player, the splash scene and the coin board. Background music is played at one level, fever music at another, and voices and effects at full volume. To rebalance the mix, someone has to hunt down every call and hope they find them all. I want each of these levels defined once and used everywhere, so the mix can be tuned in one place. Nothing should sound any different after this change.

Right now every `SoundController.instance` call passes its volume as a literal. In `PB_GameController`, the title, normal-game and cut-in BGM use 0.75f. The fever BGM uses 1f, and so do the home-start, dead and new-record voices and the new-record and hurry-up effects. `PB_Player`, `SplashScene` and `CoinBoard` do the same thing with 1f for attack, jump, landing, helmet, dive-failure, jump-attack, splash-voice and coin-roll sounds. Nothing is wrong at runtime. The problem is that the mix is spread across nearly twenty magic numbers, and changing "how loud are effects" means editing several files and trusting that no call gets missed.

There are three distinct roles in these numbers. The first is the general level for voices and effects (1f). The second is the normal background-music level (0.75f). The third is fever music, which is 1f today but is a separate creative choice from "effect volume", so it shouldn't be tied to the effect level. I'll add three constants to the existing `Constants` class, which already holds gameplay values such as `TRAMPLING_JUMP`: a default volume, a default BGM volume and a fever BGM volume. Then each call site passes the one that matches its role.

I considered the alternative of letting `SoundController` apply the default volume itself, through overloads or per-channel defaults in `PlayMusic`, `PlayVoice` and `Play`. It would be a bigger change to a shared API, and it would hide the volume from readers of the calling code. It also wouldn't handle the cut-in case cleanly, because that plays BGM through the generic `Play` rather than `PlayMusic`. Named constants at the call sites keep the calls explicit and leave `SoundController` untouched.

One call doesn't fit. The result-screen voice plays at 0.75f, which matches the BGM number but is a voice, not music. Mapping it to the BGM constant would couple two unrelated knobs, and mapping it to the default volume would change how loud it is. So I'll leave that literal alone for now and treat its level as a separate question to settle later. The pitch arguments stay exactly as they are, including the `UnityEngine.Random.Range` pitch variation in the player and the 1f pitches elsewhere. Only the volume argument changes. The `false` loop flag on the fever `PlayMusic` call also stays.

Besides `PB_GameController`, the same substitution is needed in `PB_Player`, `SplashScene` and `CoinBoard`. `Constants` needs the three new fields, and their values must equal today's literals exactly: 1 for the default and fever levels, 0.75 for default BGM. That way the change is purely a refactor. Other scripts probably have similar literal volumes too, and a project-wide search for `SoundController.instance.` calls is worth doing so nothing is left behind.

A test should verify that nothing changes audibly. The constants should hold exactly their current values, and each converted call should keep passing the same volume it did before: BGM title/normal/cut-in at the default BGM level, fever music at the fever level, and voices and effects at the default level. An edit-mode test on the `Constants` values is cheap. A quick listen through splash, title, a run, fever with hurry-up, death and the result screen confirms the mix is unchanged.